Command and query handlers each carry a hand-written constructor that only copies injected services into private fields. OpenPosCashDeskCommandHandler is one of them. This boilerplate is noisy and drifts between handlers. They should keep receiving the same dependencies through dependency injection, without maintaining those constructors by hand.

Today OpenPosCashDeskCommandHandler declares three readonly fields: IUnitOfWorkContext, ITokenHelper and ITranslate. It has an explicit constructor whose only job is to assign each parameter to its field. The same pattern repeats across UpdateDocumentCommandHandler, ChangeFactorItemCancelledBaseStateCommandHandler and other handlers. I'm moving them all to one convention: the class is marked partial, keeps its field declarations, and gets its constructor from generated code instead of writing it by hand. I prefer this to primary constructors, which DeleteTaxIdCommandHandler already uses. That route would still duplicate every field as a parameter-plus-initializer pair, while the partial approach leaves just the field list.

The risk is that nothing produces the constructor for this class. MediatR would then still resolve it through the implicit parameterless constructor, but the fields would stay null. A test should resolve the handler from the container and check that Handle runs with working dependencies. The #region Fields block stays as it is.